The paged renderer's font and style registration code is littered with redundant casts. Values are pushed through object on their way to a typed cast, and object casts are written on arguments to add() that accept object anyway. The same noise runs through the RTF, DOC and XLSX renderers. It makes the code harder to read and review while doing nothing. The goal is to strip these casts with behavior left identical, so that the renderers stay easy to maintain.

In this file, compressFonts.get() is cast to object and then to java.lang.Boolean before booleanValue() is read. The two lookups in fontsByKey and fontsBySubset do the same double cast on their way to EmbeddedFont. The lineStyles.add and runs.add calls wrap their arguments in an explicit object cast. Each of these inner casts is an upcast to object, which is always implicit in C#. Dropping them changes neither the type checks nor the overloads that get chosen. The outer casts to Boolean and EmbeddedFont stay, because the get() results still need narrowing before booleanValue() or the assignment. I'm keeping those rather than trying to tighten the collection types here, since that would touch their declarations and callers.

The one thing to watch is overload resolution. If a collection's add had a typed overload next to the object one, removing the object cast could bind the call to the other method. lineStyles and runs need a quick check that add(object) is still the overload picked. The same check applies in the other renderers, for the conditional with EndCellCommand and EndTextboxCommand, for StringBuilder.append on the rectangles, and for the null arguments that used to be cast to string or FontLayout. Each of those has to still compile to the same target, without ambiguity.

The other renderers get the same treatment, including the parameter casts like BorderProperties and TextProperties on fieldElement. Nothing in the control flow moves. The font cache, where a key lookup falls back to a subset lookup, behaves exactly as before, and so does writing the compression flag ahead of the subset bytes. The existing tests for rendering and font embedding should pass unchanged. A byte-for-byte comparison of rendered output before and after is the right thing to pin.